Point2D cannot be passed where code expects the extended point abstraction, so callers must convert it by hand. It also offers no direct way to copy a point or to build one from a Size2D. The goal is a Point2D that fits the extended-point abstraction and can be constructed from another point or from a size. This lets geometry code mix points and sizes without boilerplate.

Point2D today implements IInlineSerialization, IEquatable<Point2D> and ICloneable, and it has a constructor taking X and Y. It does not implement IPoint2DExtended, so anything typed against that interface cannot take a Point2D. I am making Point2D implement IPoint2DExtended. Point2D already has X and Y members, so I implement the interface's X and Y explicitly and have them return those, which leaves Point2D's public surface unchanged. I am also adding a copy constructor and a constructor from Size2D that maps Width to X and Height to Y. Alongside this, Size2D gains an implicit conversion to Point2D and an explicit conversion back, and Point2DExtended gains an implicit conversion from Point2D, so mixed expressions work both ways.

Point2D is a struct, so the new constructors must assign both fields. Tests should cover four things: a copied point equals its source; a point built from a Size2D carries Width and Height over, including their unit types; reading X and Y through IPoint2DExtended gives the struct's values; and IsEmpty still works on points built the new ways. I should also check that the implicit conversions do not make existing operator overloads ambiguous.